The weight-based profile summary always treats a stock bar as 6 metres. When the stock bar is 5800 mm, the total length and the amount are overstated: three bars at weight 1.2 come out as 21.60 instead of 20.88. Totals should follow the actual stock bar length.

Right now the export computes _tongMetdai as Math.Round(size * 6 * _SLthanh, 2). Every bar is counted as 6 m no matter what stock length the cutting plan used. _ThanhTien is unitPrice times that rounded length, so the error carries into the money column. The existing test case cuts six 1200 and six 1500 pieces from 5800 stock with kerf 5, which takes three bars. It expects 21.60 and 2,160,000, so it is asserting the buggy figure. I'll use barLength in millimetres, the same stock length the bar count comes from, and divide it by 1000f to get metres. I'm not adding a separate per-metre setting, because two sources for bar length could drift apart.

For 6000 mm bars the result is unchanged, since 1.2 × 6 × 5 still gives 36, and the code comment keeps that example. I still need to check that barLength is in scope at that point in the export method and holds the stock length used for cutting. The test should pin Sheet3 row 7 to "3", "20.88", "100,000", "2,088,000". Rounding to two decimals stays as it is.